When the upload personality sample's Start call refuses the upload, no event ever fires, so the sample waits forever on its wait event. It should report why Start refused, using the returned error, and not hang.

Right now the sample attaches the finish, failed and cancel handlers and calls model.Start(out errorObject) without checking its result. Then it blocks on waitEvent.WaitOne(). Only those three events release the wait. If Start returns false, no event follows and the program hangs silently, and the reason sitting in errorObject is never shown. The download sample already prints the error on a refused Start, and it now also sets its wait there. The library test pins down the contract: a refused Start returns false, gives the reason in the error object, and raises no OnStart or OnFailed.

I'll branch on the return value. On false I print "Cannot upload Personality." with errorObject.ToString() and skip the wait. On true I wait as before. Setting waitEvent on failure would also work. But skipping the wait keeps the failure local, since the wait sits right below the call. I'll update the comment so it says a refused Start sends no event. A test for the sample would check that a refused upload returns promptly and prints the reason.